The pipe connectors that the gas device family builds get the wrong built-in parameters. The shared flow parameter (piping_qv) is tied to the flow configuration instead of the flow. The direction value lands on the flow. The configuration value goes to the calculated size, which the connector probably does not have. Connectors should carry their flow, flow direction and flow configuration correctly, so that pipe systems compute as they should.

In CGasDeviceFamily, each connector gets three parameter assignments after its radius. The first links the shared parameter piping_qv, through doc, to RBS_PIPE_FLOW_CONFIGURATION_PARAM. The second puts a value of 1 on RBS_PIPE_FLOW_PARAM. The third puts a value of 1 on RBS_CALCULATED_SIZE. Each name is one step off from what it should be. The shared flow belongs on RBS_PIPE_FLOW_PARAM. The value 1 on flow is meant as the flow direction, so it belongs on RBS_PIPE_FLOW_DIRECTION_PARAM. The value 1 on calculated size is meant as the flow configuration, so it belongs on RBS_PIPE_FLOW_CONFIGURATION_PARAM. I am moving each onto the right parameter and keeping the values. Adding new parameters instead would leave the wrong ones still set, so I am not doing that.

The generic connector builder has the same mistake. It sets 2 on RBS_CALCULATED_SIZE, binds piping_qv to the configuration, and sets flow to 1 or 2 depending on whether qmdTypeID is 301. It needs the same remapping, so both builders stay consistent. A test should check a built gas-device connector. It should confirm that piping_qv drives the flow, that the direction is 1, that the configuration is 1, and that calculated size is no longer touched.